The controllers all name their injected repository field `obj`. In AdminController, which also holds a product repository called `prod`, it isn't clear at a glance which repository a call like `obj.verify()` goes to. The fields should have names that say which repository they hold, so the admin, user and product code reads clearly and is easier to maintain.

AdminController takes an IadminRepository and an IProductRepository through its constructor. It stores them as `obj` and `prod`. The generic `obj` is used in three places: the action-filter check that also allows "logup"/"signup" while `verify().Count == 0`, the login loop that compares hashed passwords, and `signup`, which saves the admin. UserController and ProductController have the same vague `obj`. This is purely a naming problem. Behaviour is fine, but readers have to trace the constructor to learn what `obj` is.

I'm renaming the field to `adminObj` here, `userObj` in UserController, and `prod` in ProductController so it matches the product field AdminController already uses. Renaming the field is better than adding comments or local aliases, because every call site then explains itself. All uses of the field in each class have to change together or it won't compile. Nothing outside the class touches these private fields, so the constructors and the dependency-injection wiring stay the same. There is no new behaviour to test. The build passing and the existing login, signup and product pages working as before are enough.